When the handler checks which of a list of entry IDs lie inside a given folder, it wrongly counts entries from sibling folders whose names start with the same text. For example, entries under "\Docs2" pass as being under "\Docs". Only entries that are truly in the folder's subtree, or the folder itself, should match, so callers get accurate results.

Right now the code opens the folder by `folderId` and splits `entryIds` on ";". It loads each entry and keeps it when `entry.FullPath.IndexOf(folder.FullPath) == 0`. That is a plain string-prefix test, so "\Docs2\file" matches the folder "\Docs". The path boundary is never checked. I want to match only when the entry's path equals the folder's path exactly, or starts with the folder's path plus a backslash.

I will build that separator-terminated prefix once, before the loop. If `FullPath` already ends with "\\", as a root path probably does, I use it as is. Otherwise I append "\\". This avoids a doubled separator for the root. I add an exact-equality branch so the folder itself still matches, as it does today. The comparison stays case-sensitive, as before. Whether the repository treats paths case-insensitively still needs a look, but I am not changing that here.

Tests should check:
- A sibling with a shared name prefix is excluded.
- Nested children and the folder itself are included.
- Everything under the root folder is included.
- Output order and the skipping of unloadable IDs are unchanged.